Each time the MA module opens its help/FAQ window, whether the field-level FAQ or the full FAQ list, the window's resources stay held after the user closes it. Repeated use leaks handles and memory. The window's resources should be released as soon as it is dismissed.

Both help paths create a frmHelpShow and call ShowDialog(). For a modal form in WinForms, closing it only hides it. It is not disposed automatically, so its controls and window handles linger until finalization. The field-level path makes this worse: it also builds a second frmHelpShow (frmFLFAQ) from getAllFAQInfo() that is never shown. That one probably deserves a look too, but I'll keep this fix narrow to the forms that are actually displayed.

I'll call Dispose() on each shown form right after ShowDialog() returns. A using block would also guard against an exception escaping the dialog. An explicit Dispose keeps the existing structure and matches the minimal scope here.

A test or manual check should open and close both help paths repeatedly. The process's handle count should stay flat, and each dialog should still display and close normally.